The package source check in Catalog writes the 128 MiB size cap as a bare multiplication by 1048576. Package already has its own mebibyte constant, but it is private to that class. That leaves two independent spellings of the same unit. If one of them is ever edited or mistyped, the catalog's size limit and the package code's notion of a mebibyte silently disagree. I want the catalog validation to express its limit in terms of the same mebibyte definition Package uses, so there is a single source for the unit. The accepted size range must stay exactly as it is today.

Catalog validates a package entry with one Game.Check call. That call requires p.size to be positive and no more than 128*1048576, checks the formats of sha256, rev, repo and path, and checks that downloadUrl matches exactly one source form. Package declares const long MiB=1048576, but without an access modifier, which makes it private. So Catalog cannot reference it, and that is probably why the literal was repeated there. The two definitions agree today, but nothing ties them together.

The smallest fix is to widen MiB to internal and have Catalog write 128*Package.MiB. I prefer internal to public because the constant is an implementation detail, and internal is enough for a sibling class in the same assembly. I considered moving the constant to Game or some shared place. That would mean touching every existing use inside Package, which I haven't audited, and this keeps the edit to one modifier. The declaration line also holds other fields. Only the const gets the new modifier: archive, game, hash and bytes stay private.

One arithmetic detail has changed. Before, 128*1048576 was an int product, and it only fit because 134217728 is under int.MaxValue. With MiB typed long, the product is evaluated as long. The value is the same, and p.size is compared against it the same way, so the bounds are unchanged: greater than zero and at most 134217728 inclusive. A test should confirm that a size of exactly 128 MiB passes, that one byte over is rejected with "Некорректный источник пакета.", and that zero is still rejected. No other file needs to change for this, though it is worth searching for any other bare 1048576 literals that should use the same constant.